The login connector's state signal and the URL provider connector have no test coverage. I want a regression test that shows a successful login signal leaves the authentication connector logged in with a usable token, and that URL lookups reject incomplete versions and otherwise build the expected URL.

Only a test file changes, so this is about pinning down behaviour the connectors probably already have. BaseLoginConnector.SignalLoginState is expected to feed into the state BaseAuthenticationConnector reads. I start by calling Logout on an auth connector, so the result does not depend on earlier tests. Then I signal a successful login with a redirect URL and check that LoggedIn is true and that GetToken returns a token beginning with "standin-token-". I log out again at the end so that shared state does not leak into later tests such as K7.

For BaseUrlProviderConnector I build a GetUrlRequest with UrlId "help", culture de-DE, product p1 and version 2.1 with an empty Patch. That request should throw ArgumentException. Once Patch is set to "0", the returned URL should contain "/help?product=p1&culture=de-DE&version=2.1.0". I use Contains so the test does not depend on the base host. The exact token prefix and query format still need a look in the connector code.